The class that describes an outgoing network request (URL, cache key, cache dependency name, optional credentials and headers) has an unclear short name, `YAL`. In at least one other place the same role goes by a different short name, `VHU`. Readers of the Facebook, RSS and Vimeo data sources can't tell from the code what these objects are. We want one descriptive name, `NetworkRequest`, used everywhere the request is constructed, passed to paging callbacks or returned. It matters for maintainability: the code should read clearly. Request behaviour, cache keys and paging must not change.

In this file, each Facebook request builds a `YAL` and wraps it in a `FacebookRequest<T>` together with a response cache and a session. The comments request, the user lookup and the events request pass five things to `YAL`: the URL, the URL's hash code as a string for the cache key, a string from `OJK.N` that is probably a cache dependency name, and null credentials and headers. The wall feed passes the same kind of arguments, but its cache key is a fixed prefix plus the page id. Its `GetNextPage` callback returns `request.Z(root.paging.next)` when a paging block exists. Otherwise it returns a null cast to `YAL`.

The problem is readability, not behaviour. `YAL` says nothing about what it is. Other data sources use the same concept: the RSS feeds, the Vimeo channel source and the Facebook album and photo sources. One of those files calls it `VHU` for the same five-argument shape, with URL, cache key, dependency name, credentials and headers. Two opaque names for one idea make the paging and caching code hard to follow. A single name that describes the role fixes that.

I could add a `using` alias in each file, or derive a named subclass and leave `YAL` alone. An alias only hides the old name file by file and leaves the type itself unclear. A subclass would break the callback signatures, which take and return the request type exactly, such as `HasNextPage`, `GetNextPage` and the cache-key `PCL` delegates. So I rename the type itself to `NetworkRequest` and update every reference. In this file that means the four constructor calls and the typed null in the wall-feed paging callback. Everything else on those lines stays as it is: arguments, cache keys and the cache and session objects.

The typed null needs care. If it kept the old name it would not compile. It has to name the new type so the lambda's return type still infers correctly for `GetNextPage`. Other places need the same treatment: explicitly typed lambda parameters like `(NetworkRequest s) => s.Url...`, method-group callbacks such as `HasMorePhotos` and `NextPageRequest` whose signatures name the type, and backing fields and properties, including the `[Obsolete]` `Request` property in the legacy source. The three-argument constructor used by the album request should still resolve once renamed. I still need to check whether `VHU` and `YAL` really are the same class or only alike, and whether anything looks the type up by name through reflection or serialization.

More files reference the type than the ones I'll touch first, so I'll rely on a full build to find the rest, not searching by hand. Behaviour in this file should not change. The user lookup still calls the callback once, on either failure or completion. The comments paging still checks for a missing root or paging block before it continues.

A test should pin the wall feed's cache key, still the fixed prefix plus page id, and the URL-hash keys of the other requests, so that renaming doesn't alter caching. It should also check that wall-feed paging returns null when `paging` is missing and a next request when it is present. The main check is that the whole solution compiles with no leftover `YAL` or `VHU` references.